The player HP and mana bars keep reacting to the player's combat stats after their GameObjects are destroyed. Their stream subscriptions outlive the widget, so they keep redrawing, or trying to redraw, bars that no longer exist. Separately, snapping the enemy HP bar to a value without animation does not stick: a delayed tween from an earlier animated update still finishes afterwards and moves the bars back. Destroyed bars should stop responding to stat changes, and a non-animated update should leave the bars at the size it set. The widget tests should cover both cases.

Today PlayerHpBar subscribes in Start to the icon stream, to merged currentDefence/defence and to merged currentHealth/hp. PlayerManaBar subscribes to currentMana, and I am widening that to include maxMana. None of these subscriptions is tied to the component's lifetime. When the bar is destroyed, the observers stay attached to the long-lived combat data and keep calling UpdateHpBar or UpdateManaBar against destroyed rect transforms. The fix is to bind each subscription to the MonoBehaviour with AddTo(this) so it is disposed on destroy. That is simpler and harder to forget than storing disposables and clearing them in OnDestroy.

The second problem is in the non-animated branch. An animated update starts a DOSizeDelta on the foreground and, for the midground, a 0.2s tween delayed by 0.4s. The else branch just assigns sizeDelta, so any tween still running or waiting later overwrites the snapped value. Calling DOKill on the rect transforms before assigning fixes this. In EnemyHpBar both the foreground and the midground are snapped, so I kill both. In the player bars the non-animated path only sets the foreground and the comments say the midground keeps its size, so I kill only the foreground tween there and leave the midground alone.

In the test for the player bars, I destroy both bar objects, step one frame so the destroy takes effect, then change currentHealth and currentMana and run 0.7s. That covers the 0.4s delay plus the 0.2s tween. hpMid should still be `half` and mMid should still be (50, 20), the last sizes the test left them at. For the enemy bar, I call UpdateBar(4, 4) animated and then UpdateBar(2, 4, false). After 0.7s both fg and mid must be (44, 16) and not the full width the earlier tweens were heading for.